In the player settings dialog, the keybind setting label shows the raw localization token, for example "[/s.common_combat_keybinds_categories_...]", and not the translated category name. This happens both when the setting is first shown and when the keybind value updates. Players should see the readable, localized keybind category.

There are two places that set the keybind label. One is the switch branch that initializes the setting; the other is the refresh path that runs after TryGetSetting on "interface." + PLAYER_SETTINGS.keybind succeeds. Both build the string "[/s.common_combat_keybinds_categories_" + keybind.ToLower() + "]" and assign it straight to mSettingLabel.text. That is a localization token. Nothing resolves it, so the label prints it literally. I'll pass the built token through Context.Root.Process before assigning it. That needs a using for Lib.Engine.GameData. Resolving at assignment time keeps the existing token format intact. It also avoids building a separate lookup key by hand, and the same processing works wherever the engine resolves these tokens elsewhere, probably.

Edge cases: in the first branch the result of TryGetSetting is ignored. If the setting is missing, keybind may be null and ToLower would throw. That behaviour is unchanged here but is worth a look. A test should set a keybind value, open the dialog, then change the value. Both times the label should show the localized category text, and no bracketed token should appear.